Across the PSDesigner forms, every read of a numeric up-down control's value is pushed through a Convert.ToDecimal call before being cast to double. The value is already a decimal, so the conversion is noise. The wanted outcome is simpler code that gives the same results.

In this file, the two branches taken when newTrue holds remember the current cosφ and demand factor. They read udcosf.Value and udKx.Value, wrap each in Convert.ToDecimal, and then cast the result to Double for cosf0 and Kx0. NumericUpDown.Value is already typed as decimal, so Convert.ToDecimal just returns its input. Dropping it and casting straight to Double gives the same number and reads more clearly. The same pattern repeats in the other forms: in the isEqual/iseq/equal branches, in the reads of udcosfd, udnq, udKr, udKm, udOVK, udSKm and udCircuitTime, and where udcosf.Value is assigned from udcosfd.Value. I plan to clean all of them up together so the project stays consistent.

This changes no behaviour. There are no edge cases because the conversion never did anything. A quick check is enough: after the cleanup, cosf0, Kx0 and the computed currents should match their earlier values for the same control inputs.